Many Ebx field declarations pass `(Type)null`, `(Type) null` or `(System.Type)null` as the third argument to `EbxFieldMeta`. The casts add noise, are spelled inconsistently, and make these declarations harder to read. Field metadata should be written with a plain `null` everywhere, and the meaning of each attribute must stay exactly the same.

In this file, the `Id` and `FieldTypeHash` properties each carry `EbxFieldMeta(0x40f3, offset, (Type)null, false, 0x0)`. The cast only tells the compiler which type the null has. That is needed only if it would otherwise be unclear which `EbxFieldMeta` constructor to pick, and one doc comment elsewhere already says the cast means the same as a bare null. The fix is to write `null` here. The same goes for the many other Ebx classes that use one of the cast spellings, including the four-argument forms and the combined `[Hash(...), EbxFieldMeta(...), FieldIndex(...)]` lists.

The main risk is overload resolution. If any `EbxFieldMeta` constructor has a different reference type in the third position, a bare `null` becomes ambiguous, and the build fails or picks a different constructor. I need to confirm the attribute's constructors before making the change everywhere. The type code, offset, flag and trailing argument stay as they are. A useful check is that the project still compiles, and that reading the attribute through reflection still returns a null type for these fields.